This is a cleanup pass on the ValheimRacesPlugin partial class and carries no behaviour change. The files have accumulated dead weight. There are unused `using TMPro;` imports. There are throwaway locals that hold a value for only one use or get assigned and then overwritten. There are double-negated conditions and fully qualified self-references. This makes the code harder to read and review. I want the same behaviour written more directly, so that later changes are easier to follow.

This file imports TMPro but appears not to use it, so that import can go. The same import goes in the other partial files. Any remaining TMPro references in this one still need a quick check before it is dropped. In the bone inspection code, `matches` is first set to `smr.bones.Length` and then overwritten with `smr.bones.Length - mismatches` before it is ever read. I declare it once, after the mismatch loop, with the final value, so the log line prints the same count. In the MMO attribute code, `previousRace` only converts an empty `previouslyApplied` to null and then null-checks it. Testing `!string.IsNullOrEmpty(previouslyApplied)` directly inside the `TryGetValue` condition is equivalent. Null and empty both skip the undo, and a real race name still looks up `RaceMmoAttributeBonus`.

The risk is that an edit quietly changes short-circuit order or a boundary. So I keep each condition logically identical. The null and empty check stays ahead of the dictionary lookup, so `TryGetValue` is never called with null. A test or manual check should cover three cases: switching from no race, switching from a race that has a bonus, and the `vr_inspecionar` output for a rig where some bones are null or unmatched. In all three the behaviour and printed counts should match the current build.